The stub job DAO that backs offline runs and tests does not cover the job-editing side of the data-access contract. Opening a job with its steps and schedules, saving edits and renames, adding, picking, updating or detaching schedules, listing an instance's schedules, checking whether a job is a chain successor before deleting it, and finding a job's operators or instances all have no in-memory behaviour. Stopping a job also leaves it as "Stoped", while a stopped chain now goes back to Idle. The stub should support these flows consistently so the UI and tests can run without a server.

Today the job stub's start/stop looks the job up in the shared job list, sets Executing when the action says execute and Stoped otherwise, and writes it back at its own index. The chain stub now calls this same start/stop on a chain's root job and marks a stopped chain Idle, so a job left as Stoped beside an Idle chain is inconsistent. I set a stopped job to Idle. Below that, the class ends with an empty schedule-generation method and nothing for the remote-job and schedule operations, so any caller that edits a job against the stub has nothing to reach.

I keep the model the in-memory lists already suggest. Schedules belong to the instance, and a job holds JobSchedule links that point at a schedule's RemoteId. GetRemoteJob, UpdateJob and EditSchedule first resolve the instance by connection id and the job by instance id plus name. One private finder does this, throws NonexistentInstance or NonexistentJob, and creates an empty schedule list on the instance or the job when either is null. That way the null checks live in one place and not in each method. Reading a remote job builds it from the stored job: the instance's attached schedules, and steps mapped to Step with the step's RemoteId as its id.

Schedule edits switch on EditStatus. New takes the highest RemoteId on the instance plus one, with DefaultIfEmpty(0) so an empty instance gets 1. It adds a copy with that id and attaches it, and returns the id. Every other status returns -1. Updated throws NonexistentSchedule when the RemoteId is unknown, otherwise it attaches the schedule and copies the fields onto the stored one. Picked only attaches. Deleted only removes the job's links and leaves the schedule on the instance, since other jobs may share it. Attaching is idempotent. The job's Scheduled flag is recomputed from its link count after every edit.

Saving a job replaces all steps with the incoming list in order, renumbered from 1. It runs the schedule edits under the current name, and only then applies NewName to both the job and the passed-in remote job, as the real update does. Doing the rename first would break the name lookup inside the schedule edits. Enabled is always overwritten, while Owner and Category keep their old values when the incoming ones are null.

The other additions are small. GetScheduleByJobId validates the job by id and instance, then resolves it through the connection. Reading all schedules of an instance returns an empty list when there is none. CheckJobBeforeDeleting is true only when the job exists on that instance and is a SuccessorJobId in some chain relation. GetJob returns null rather than throwing. The operators query intersects operator names across the distinct instances of the jobs and returns an empty list for no jobs. Schedules handed out are copies so callers cannot mutate stored state. I still need to check that the Schedule copy constructor carries RemoteId, because the copy only sets Id and InstanceId.

Tests should pin down that stopping gives Idle. They should cover that New on an empty instance returns 1 and attaches once, that Updated with an unknown id throws, and that Deleted detaches without removing the schedule and clears Scheduled. They should also check that a rename through NewName still edits schedules correctly, that a null Owner is kept, and that the operator intersection across two instances drops names present on only one.